The method that reads addresses from an Outlook or RDO item is named GetEmailAndAddEX. The "EX" suffix does not say what the method handles, while its sibling GetEmailAndAddPST clearly covers PST items. It should be renamed GetEmailAndAddOutlook, and every caller and doc comment updated to match, so the code reads plainly.

In this file, the selected-rows gatherer tells the two paths apart. For "outlook" it reads each item through the profile session, calling objStore.GetMessageFromID with the row's Tag and passing the result to GetEmailAndAddEX. Otherwise it opens m_ViewFile and uses GetEmailAndAddPST. The summary comment names GetEmailAndAddEX too. The "EX" name hides the pairing with the PST method, so I rename the method itself to GetEmailAndAddOutlook.

The rename has to reach every place that uses the old name. That means the method declaration, the call in this file, the call that takes items from Msgs[j], the RDO call and the comment next to it in the loop over iRDOItems, and the doc summary here. Behaviour stays the same because the signature still takes an object, so only the name changes. I still need to search the whole project for any other reference, such as a reflection string or a mention in another comment, so nothing keeps the old name. A build that compiles cleanly will confirm this, and an existing test that gathers from a profile store should still produce the same EA* lists.